The connection log writes its timestamps on a 12-hour clock with no AM/PM marker, so a 03:15 entry could mean morning or afternoon. Times should be in 24-hour form. The log also needs to stay correct when the network is slow rather than down. If several checks are stuck waiting and then finish at the same moment, the entries should still be numbered in order, not interleaved. A long stall should start a new block in the log, just as a fresh outage does.

The fake server in the test class accepts one TCP client at a time on a single background thread. It reads the request, writes a 200 only when `answering` is set, and otherwise closes the socket without a reply. That can model "up" and "refused", but not a server that accepts the connection and then hangs. So the slow-network case never gets tested. On the logging side, the writer keeps its running `count` and `oldDateTime` in statics with no synchronization. Once requests can hang, several checks can probably come back together when the server lets go, and two writers could read the same count or race on the file. The timestamp also uses the `hh` format, which is why hours past noon are ambiguous.

I will have the server hand each client to its own thread and block on a shared `ManualResetEventSlim` before replying. The test can then reset it to hold every pending request and set it to release them all at once. When not answering, the server sends an explicit 503, so a released request fails as an HTTP error rather than a dropped socket. In the logger, I wrap the write path in a lock on a private object so the count, the gap check and the append happen as one step. I also switch the format to `HH`.

The test holds the server for about six seconds, releases it, and snapshots the log both before and after. It should then pin down three things. There is a separator line at each of three positions: the start, the earlier break, and the point where the stall began. Numbering stays consecutive across all of the entries. The last entry carries the current hour in 24-hour form. That hour check could probably fail if the run crosses the top of an hour, which I accept for now.